The test harness fakes a whole home folder for the program, but the tests only need the settings, key file and scheduled tasks kept away from the real user's. The fake SMTP session also lives privately inside one test class, so the backup tests cannot check that a backup with errors sends an alert email. Wanted: the harness isolates only what it has to, and any test can start a local mail server, point the settings at its port and read back what the program sent. That way email alerts for real backups are covered as well as the test email.

Right now `Harness.Init` creates `Root` and sets `HOME`, `XDG_CONFIG_HOME` and `XDG_DATA_HOME` to folders under it. The class comment calls this a temporary home. The only fake SMTP server is a private static `ReceiveMail(TcpListener)` in the defaults/email test class. That test builds the listener itself, reads the port from `LocalEndpoint` and answers one session by hand. `NewUser` is documented as a first start with default settings and no key file.

Overriding `HOME` does more than the tests need. The config and data locations already come from the two XDG variables. A redirected `HOME` probably also moves other per-user lookups the runtime makes, which the tests do not want moved. So I will drop the `HOME` line and keep the XDG ones. The class comment will say plainly that settings, key file and scheduled tasks go to temporary folders. The backup tests are going to write a fake `mail.pst` under `LocalApplicationData\Microsoft\Outlook`, so I still need to check where that folder resolves once `HOME` is left alone. The `NewUser` comment also undersells what it does: it clears `UpdateSettings` so an upgrade does not replace the settings a test sets. I will document that.

For the mail server I don't want to copy `ReceiveMail` into the backup tests. I will move it into the shared harness file as a small `MailServer : IDisposable`. It starts a `TcpListener` on loopback port 0 and exposes `Port`. It serves one session on a background thread, so the form can run its backup on the test thread while the server answers. The reply logic stays the same: "220" greeting, "354" after DATA, "250 queued" after the lone ".", "221" on QUIT and "250 ok" otherwise. `Received()` joins the thread with a 10000 ms limit and asserts that the join finished, so a program that never completes the session fails the test instead of hanging. `Dispose` stops the listener. The received list is written by the server thread and read only after the join, so it needs no locking.

Other files follow from this. The defaults test drops its own socket code and its `System.Collections.Generic`, `System.IO`, `System.Net`, `System.Net.Sockets` and `System.Threading` usings, and uses `MailServer` instead. Of those, System.Collections.Generic, System.Net and System.Net.Sockets move into this file, which already has System.IO and System.Threading. The backup test for a missing folder turns on `email_notification`, points `email_server` at 127.0.0.1 and sets `email_port` to `server.Port`.

The tests should pin down the following. The test email still arrives at the saved server. A backup that logs an error sends a message whose subject line contains "Backup Completed with Errors" and "Manual Backup". Settings written through the forms still come back after `NewUser` without an upgrade overwriting them.